Two test classes in the network test suite each carry their own copy of the routine that runs raw SQL against the test database to seed and clean up rows. One of them also exposes its copy as public so that other tests borrow it through that class. The copies have already started to differ: one connects to the address in SvrIP, the other to a fixed loopback address. I want a single shared way for tests to run setup and cleanup SQL, with the same connection settings everywhere, so fixtures cannot quietly point at different databases.

This test class seeds tables such as channel_test, bus_index_map, aux_can_index_map, external_adapter_map and zwj_adapter_config. It does this with a private static Exec that builds a MySqlConnectionStringBuilder from the BTS_DB_PORT, BTS_DB_USER, BTS_DB_PASSWORD and BTS_DB_NAME environment variables, falling back to 3306 and "bts". It binds the values to @p0, @p1 and so on, and runs one non-query. The cleanup loop over the six tables goes through the same helper. Another test class has a nearly identical public static Exec, and tests elsewhere call it as Db.Exec. That couples unrelated fixtures to that class just to reach a database helper.

The only real difference between the two copies is the server. This one uses SvrIP and the other hard-codes "127.0.0.1". Duplication like this is why drift happens: the next person changes the port default or the credentials in one place and not the other. I will pull the routine into one internal static helper in the test project, with the same parameter-binding convention so every existing call site keeps its SQL and arguments unchanged. I'll add a short doc comment saying the helper uses the same settings as Common.MySql, because the intent is that the rows land in the database the client under test reads.

There are alternatives. I could keep the public copy and have this class call into the other test class. That keeps the odd dependency on a class whose job is something else. I could also pass the server address in as a parameter, but every caller would then need to know it, and that is the choice I want to take away from them. A dedicated helper with one fixed server address is the smallest thing that removes the fork. I'm taking the loopback address from the copy that already uses it. I should still check that SvrIP in this class is probably that same loopback address. If it isn't, these tests were writing to a different server than the client reads, and the shared helper changes their behaviour rather than just relocating code.

With the helper gone from here, this file no longer needs the MySqlConnector using, and neither does the other class once its copy is removed. The callers that go through Db.Exec have to switch to the new helper too. I also need to check for any other call sites of either copy in files I haven't opened yet, because removing a public method breaks them at compile time, which is at least a loud failure.

The edge cases stay as they are. An empty or missing BTS_DB_PORT still falls back to 3306, and a non-numeric value still throws from uint.Parse, as before. Each call opens and disposes its own connection, so the cleanup loop still issues one connection per table. I'll keep it that way rather than adding pooling concerns to test code. Parameter names stay positional, so multi-row inserts that reuse @p0 and @p1 across tuples keep working.

No new test is needed for a helper like this. What matters is that the existing fixtures still pass. The XML-info test should still resolve test ID 777 on channel 4. The bus, aux CAN and adapter map tests should still read back exactly what was seeded. The cleanup should still leave no rows for the device between runs, which shows that seeding and teardown still hit the same database.